The click and checked handlers for the page radio buttons, the colour up/down buttons and the key-assignment buttons cast `sender` to a control type just to see which control fired. If anything else raises them, they crash. They should simply not match and carry on.

Today the radio-button handler hides the Buttons, Performance and Lighting pages. It then picks which page to show by casting `sender` to `RadioButton` and comparing it with `RBtnButtons`, `RBtnPerfotmance` and `RBtnLighting`. The cast adds nothing. `RadioButton` probably does not overload `==`, so the comparison is already a reference comparison. The cast only adds a way to fail: a sender of another type throws an invalid-cast exception before any branch runs. A null sender casts fine and matches nothing, so it behaves the same either way.

I could switch to `as` or a type pattern. But I only need identity, so comparing `sender` straight against each field is the smallest fix and keeps the branches as they are. The same cast-then-compare pattern appears in the `OnClick` of the colour up/down control (`BtnUp`, `BtnDown`) and in the key-assignment `Button_Click` (the big/small label buttons, `BtnSave`, `BtnDefault`). I'll fix them together. A test should raise each handler with a sender that is not a button and expect no exception and no branch taken. In the radio handler that means all three pages stay hidden. Real controls should still pick the same branch as before.